The threshold initializers in this converter do not build. InitializeUtcThresholds and InitializeLocalThresholds declare and return collections of DorroRio.ITimeZoneThreshold, but they create the list and the read-only wrapper with a Core-qualified element type. That name does not fit the declared types. These initializers should refer to the threshold interface the same way the rest of the time zone converters do, so the project compiles again. The threshold data itself and the lazy, shared read-only list that callers get must not change.

Both initializers declare thresholdInfoCollection as List<DorroRio.ITimeZoneThreshold>, and the method signatures return ReadOnlyCollection<DorroRio.ITimeZoneThreshold>. Yet the list is constructed as new List<Core.ITimeZoneThreshold>, and the result is wrapped in ReadOnlyCollection<Core.ITimeZoneThreshold>. From inside namespace DorroRio.TimeZone, "Core" probably does not resolve to anything. Even if it did name some other interface, generic lists are invariant, so neither the assignment nor the return would type-check. Each method has two such spots: the list construction and the final wrapping. In each spot the type argument has to become DorroRio.ITimeZoneThreshold.

The code offers two other fixes. I could change the declarations to match Core. I could also add a using alias so Core points at the right namespace. Neither fits. The public-facing signatures and the GetUtcThresholds path are all written against DorroRio.ITimeZoneThreshold, and Converter112 already wraps its list as ReadOnlyCollection<DorroRio.ITimeZoneThreshold>. An alias would only hide a name that nothing else uses. Fully qualifying with DorroRio keeps this file in line with its siblings.

This is a naming fix only. The TimeZoneThreshold entries stay as they are, including the closing points 6216843600 in UTC and 6216825600 in local time. The fresh offset list per entry and the read-only wrapping also stay the same. Alongside this, the converters' interface references move to DorroRio.TimeZone.ITimeConverter and DorroRio.TimeZone.ITimeZoneThresholdInfoProvider, and ThresholdInfo now uses DorroRio.TimeZone.TimeZoneThresholdInfo. I still need to look over the remaining converter files for leftover Core-qualified references. I also need to check whether the lock and cache fields used by the lazy getters are still declared once each after the cleanup of duplicates. A test should confirm the project builds. It should also check that GetUtcThresholds and GetLocalThresholds each return the same read-only instance across calls, that the list cannot be modified, and that the final thresholds carry the expected closing values.